Several scene-based theory tests carry rows that repeat a behaviour another row of the same theory already covers, such as mirror-image inputs or extra frame times. Every row loads a scene, so these repeats make the suite slower and noisier without guarding anything new. Trim each theory down to one row per distinct behaviour, keeping both an accepting and a rejecting case wherever the theory has one.

Each row in these theories goes through Load and builds a scene with LevelScene.Box, so every row has a real cost. In this file, GlueWallTakesOnlyTheOpenSides has a row with a normal pointing toward -x on a side that sticks. The remaining rows already show a left-facing case that does not stick, a right-facing case that does not, and the both-sides case that sticks. JumperLaunchesOffTheFaceBelowItsLocalDown has three rows that add little. Straight down at zero turn says the same thing as the angled (0, 0.7, -0.8) row. The sideways (0, -1, 0) rejection repeats (0, 1, -0.5). The 180-degree flip is a second rotated case next to the 90-degree pair. I am dropping those rows and keeping the test bodies unchanged.

The same thinking applies in the other test files. For the window music theory I keep -1 (plays) and 0 (silent) and drop 1. For RotateBoxQuarterTurn I keep a frame step of 1/60 and 0.03, which cover both speed signs, and drop the extra dt values. For the spiral clamp I drop -0.5, because 0.5 and -1.5 still cover the mapped range and the negative side. The main thing to watch is that no theory loses its only true row or its only false row. Every trimmed theory here still has both.